The URI-parsing constructor in the DirectShow filter code is hard to read. Its local variables have meaningless names: the split user info is `strArray`, and the query loop uses `str2` for the parameter name, `str` for its value and `k` for the lower-cased key. Anyone reviewing the clamping rules for cx, cy and fps, or the error path for unknown keys, has to keep decoding which string is which. The variables should get descriptive names so the parsing logic reads clearly. Behaviour must stay exactly as it is, including the clamps, the fps rule and the ArgumentException on unknown keys.

Right now the constructor splits `this.Uri.UserInfo` on ':' into `strArray`, takes the first element as the username and the second, if present, as the password, unescaping both. It then parses the query with `HttpUtility.ParseQueryString` and iterates over the keys as `str2`. The value is `str` and the lower-cased key is `k`. A switch on `k` handles each parameter. cx is clamped to 160..2048 and cy to 100..1536. fps becomes -1 when it is zero or above 30. vsu, cam and camguid are converted directly. di goes through `ExtractBoolParam(k, str)`, and anything else throws `ArgumentException("Invalid parameter", k)`. None of that logic is wrong. The only problem is that the names hide what each string holds. `str` and `str2` in particular are easy to swap by mistake when editing.

I'll rename `strArray` to `userInfo`, `str2` to `name`, `str` to `value` and `k` to `key`. I'm keeping the two-step form with the raw `name` and the lowered `key`. `parameters[name]` must be indexed with the original key. `NameValueCollection` from ParseQueryString is probably case-insensitive anyway, but I won't rely on that in a cleanup. The rename also carries through to the `ExtractBoolParam` call and the `ArgumentException` parameter name, so the exception's ParamName stays the lower-cased key, just as before. I'm not touching the `ToLower()` call or folding the clamps into a helper. That would widen a rename into a behaviour review, and culture-sensitive lowering is a separate question.

Edge cases are unaffected because no expression changes apart from identifiers. User info without ':' still leaves the password unset. A `null` key from a query fragment without '=' goes through the loop exactly as it did before. I should double-check that `name` and `value` don't shadow any field or property in the class. The explicit `this.` prefixes help, but an unqualified reference elsewhere in the method could change meaning.

A related cleanup in the player-probing code renames `m_mediaPlayer_PlayerStateChanged` to `OnPlayerStateChanged` and `file2` to `videoFile`, for the same reason. Existing tests covering URI parsing should pass unchanged. If coverage is thin, it's worth pinning down the cx upper clamp (5000 becomes 2048), the fps rule (0 or 31 gives -1, a negative value passes through), username-only user info, and the ParamName on an unknown key.